Comments in the test helpers still point at Company.3.cs and Company.4.cs as the code they mirror. The partial files of the Company window now have descriptive names, so readers who follow those comments find no file by those names. The comments should name the current files. That is ShowNodeInfo for the place that feeds the calendars from clSpells and numbers spells from 1, and WeekDragDrop for the statement that saves a spell. Keeping this straight lets the tests stay tied to the code they copy.

These tests copy production behaviour on purpose, and the comments say where it comes from. In this calendar test class, the summary says the calendars are fed from clSpells "as Company.3.cs feeds them." The Week helper says it numbers spells from 1 "as Company.3.cs does." AddSpell says it uses "the statement Company.4.cs saves a spell with." The Company partial files now go by descriptive names, so these references point nowhere. The text is only comments, and nothing in the test logic changes.

The fix is to swap each numeric file name for its new name. Company.3.cs becomes Company.ShowNodeInfo.cs and Company.4.cs becomes Company.WeekDragDrop.cs. I keep the rest of each comment word for word, including the note that ids are sent as text. That note still describes how the insert passes its parameters. I could drop the file names and describe the behaviour in prose, but naming the file is what makes these helpers easy to check against the source. So I keep the pointer and only correct it.

Two other test classes have AddSpell helpers with a Company.4.cs comment, and they need the same edit to Company.WeekDragDrop.cs. I should also search the test project for any other "Company.3" or "Company.4" mention so nothing stale is left behind. No test behaviour changes, so there is nothing new to pin down. The existing tests just need to build and pass as before.